Callers that build start-acquisition requests through the shared Jalnotor types cannot turn an interoperable device filter kind into the gRPC DeviceFilterType. As a result, filters set from the API and client side cannot reach a base or master service. The mapping should follow the enum names one to one.

The tools class already converts interoperable filters to their gRPC form, and there are other conversions above it. What it lacks is a conversion for the filter kind itself. The new JalnotorDeviceFilterType enum deliberately uses the same member names as the gRPC DeviceFilterType: None, ContainsString, WhiteList, MinimumRssi, ProviderHostname, MqttBrokerHostname, Regex. ToGrpcFilters probably needs to translate each filter's FilterType, and StartDataAcquisitionBuilder relies on that when it fills DeviceFilters.

I'm writing an explicit switch as an extension method named ToGrpc, and not casting the integer value. A cast would silently break if either enum is reordered or gets a new member. Any value with no match, None included, falls back to DeviceFilterType.None. The existing filter conversion below probably needs a look to make sure it calls this method. A test should check each named member maps to the gRPC member of the same name, and that an out-of-range value cast to the enum yields None.